The add-on installation inspection for a game currently reports only a yes/no result, so the game item cannot tell the user anything more about the add-on's state. The inspection should carry the extra details the UI needs, without changing current behaviour.

Today `GameCenterGameItemViewModel` starts `_addonInspection` as a `GameAddonInstallationInspection` built from a single `false`. It rebuilds it the same way whenever there is no operator-trusted package or the library does not implement `IOperatorTrustedGameAddonOperations`. Otherwise it asks `InspectOperatorTrustedAddon(Slug, package)`. I am widening the inspection type with two more values, probably nullable details about the installed or expected add-on. Every direct construction then has to supply them.

For the "nothing to inspect" cases, `null` for both is the honest answer: there is no package, or no add-on operations to inspect it with. So I pass `(false, null, null)` in both places and do not invent placeholder values. A shared static "empty" instance would also work, but explicit construction matches how the code already reads. The parent view model's calls to `RefreshInstallation` now pass `clearOperationError: false` instead of `applyOperationError: false`. So that method's parameter is probably being renamed, and I still need to check its body keeps the same meaning. A test should pin down that without a trusted package or add-on operations, the inspection is not-installed with both new fields null.